Saving or loading a project crashes with a null-reference or index error when a fan phase fault item (type 34) has no linked fan phase fault. This happens when the item was created but never linked, when its FANPHASEFAULT line has no name after the keyword, or when the name no longer matches any phase fault in the document. In that state the whole file cannot be written or read back. Such items should be tolerated on both save and load: keep the item, leave it unlinked, and let the rest of the file process normally.

In each of the three writer routines, the branch for `I.Type.Id == 34` emits `FANPHASEFAULT` followed by `I.Trigger.Name` with no check on `I.Trigger`. An item of that type with no trigger throws while writing. The matching reader branches, three of them, take `LA[1]` without checking the split line's length. They pass it to `_Doc.FindFanPhaseFault` and then set `I.Trigger.Parent = I` right away. So a bare `FANPHASEFAULT` line fails on the index, and a name that does not resolve fails on the null result. It looks like the lookup returns null on a miss, since other lookups here are followed by null checks (the `FC != null` test before writing `FANCONTROL`). I should confirm that in `FindFanPhaseFault`.

The fix goes at each point of use, matching the existing `FC != null` style. On the write side, I'll add `&& I.Trigger != null` to the type-34 condition. A type-34 item with no trigger then falls through to whatever follows the else-if chain. I should check that no later branch in that chain also matches type 34 and writes something unexpected. On the read side, I'll pass `string.Empty` to `FindFanPhaseFault` when `LA.Length` is 1, and set `Parent` only when a trigger comes back. I don't want to throw a clearer exception or stop the load. The goal is that one broken link does not cost the user the whole file.

The same pattern appears three times in both the reader and the writer, probably one copy per container or indent level. All six sites need the same change, or the crash just moves to a different spot. Passing an empty string to `FindFanPhaseFault` depends on that function returning null rather than throwing for a name it can't find. That needs a look, and so does its behaviour on empty input.

Tests should cover four cases. A type-34 item with a null trigger should save without a `FANPHASEFAULT` line. Loading a block with a bare `FANPHASEFAULT` line should succeed and give a null trigger. Loading a name that is not in the document should also leave the trigger null. A valid link should still round-trip with `Parent` set to the item.